The JSON wrapper classes, such as the best-effort restart create spec wrapper, do not declare that they support typed equality with their base model type. Generic code and collections that look for that capability miss them. Every wrapper should advertise typed equality against the model it wraps, so wrappers and ordinary models compare the same way.

Today VcenterComputePoliciesCapabilitiesVmEvacuationBestEffortRestartCreateSpecJsonWrapper derives from VcenterComputePoliciesCapabilitiesVmEvacuationBestEffortRestartCreateSpec and implements only IJsonWrapper. Its summary says the typed members throw and the content comes only through ToJson and GetJson. Code that checks for IEquatable of the spec type, such as EqualityComparer.Default or set and dictionary lookups, therefore does not find that capability declared on the wrapper itself. The same gap exists across the other wrappers (VcenterVchaIpSpec, ContentLibraryStateInfo, the EsxSettings ones and more), so I'm adding IEquatable of the base model to each class declaration in one consistent pass.

I'm declaring the interface directly on the wrapper rather than relying on inheritance from the base. That makes the capability visible on every wrapper. I still need to check that the base exposes an Equals taking the spec type that the wrapper can satisfy or override, and that this file imports System. Otherwise I write System.IEquatable, as some sibling files do. A test should cast the wrapper to IEquatable of the spec type and check that the call compiles and runs. It should also compare two wrappers carrying the same JSON.